Many comments and XML doc summaries in the archive service carry stray internal tracking tags in front of the real explanation. Examples are "G2 骨架", "G5", "G4/G5", "G7/P10", "G5/P11", "P4" and a version note "(V6.1)". The same kind of clutter shows up elsewhere as "第四版", "第二轮", "Phase 2.x", PRD section numbers and planning-doc references. These tags mean nothing to someone reading the code today, go stale quickly, and crowd out the actual description. Please strip them so each comment states only what the code does. Behaviour must not change.

The archive service partial class has summary comments on helpers such as BuildDocxManifestFromInventory, MarkRegionClassified, BuildStructuralReport, BuildFreeTextItem and BuildPhotoItemAsync. Each one opens with a milestone or work-item code: G2 骨架, G5, G5/P11, G4/G5, G7/P10. The policy summary that lists how signature areas, other-party fields and option regions are handled begins with "P4 策略说明". The inline comment in ApplyVisualInputKind carries "(V6.1)". The text after each prefix already explains the method fully. The prefixes only point at a planning scheme, and the code itself doesn't say what that scheme is.

The reason to remove them is readability and keeping the comments from decaying. Anyone without the planning documents can't decode a code like "G7/P10", and "V6.1" or "第四版" implies a versioning story that stops being true as the code moves on. Other files use the same style: FillViewModel has "第四版" and "第二轮", the model classes cite "PRD §5.10.5" and "docs/filler-ai-organization-prd.md §4", and another part of this partial class uses "Phase 2.12". So I'm treating this as one cleanup across the project, not a single-file tweak. I still need to check the remaining files for leftovers.

I could have rewritten the comments or moved the tags into some separate traceability note. The smaller edit is better: delete only the prefix and its separator and leave the descriptive sentence exactly as written. That way there is no risk of rewording a rule by accident. The policy comment must keep its bullet content about signature slots being left blank, other-party sections marked as not filled by the user, and options literally present in taskIntent being prefilled. Only the label in front goes. In ApplyVisualInputKind I drop "(V6.1)" and keep the colon after "补充视觉能力" so the sentence still reads naturally.

There are a few edge cases to watch. Some prefixes are joined to the text with a half-width colon and no space ("G2 骨架:把…"), so I have to remove that colon too, or a summary would start with a bare ":". Where a tag sits in the middle of a sentence, as in "DOCX-only W2-F" or a trailing "(产品规则 C)", removing it must not leave doubled spaces or empty parentheses. I also want to leave alone any identifiers or string literals that happen to look like tags. Names such as the L1/L3/L4 verification layers describe real concepts, not planning codes.

Nothing executable changes, so no new test is needed. The check is that the build still succeeds, the XML documentation stays well formed, and the existing tests pass unchanged. A quick search for the remaining tag patterns afterwards confirms the sweep is complete.